The interop tests cast native pointers to types with opaque names such as `eka.detail.zj` and `eka.detail.zq`, which say nothing about what those pointers are. The native handle types the tests use need descriptive names so the tests are readable and can be maintained.

This test fills a two-int holder with 12345 and casts it to `eka.detail.zj*` for `__close_valid`. It casts the second slot to `eka.detail.zq*` for `__close_if_valid`. From its use, `zj` is probably the file-handle holder: the other tests pass a File to `__release` through the same type. `zq` is probably the find-handle holder. I give them names that match that role. The assertions stay the same: an invalid close throws `EkaException` and leaves -1. A second close returns 0. The close-if-valid case throws and leaves 12345 untouched.

This is a rename across the interop surface. It is not a change in behaviour. The interop assembly's type names have to change, and so does every test that refers to them. That includes the `__release` cast elsewhere and the many other opaque names in the other test files, such as the wide string, the vector types and the separator chars. The tests should still compile against the renamed types and pass with the same values.